The helper that normalises a requested lot size to a symbol's minimum and step is named as though it computes a price. That misleads anyone reading the order-opening code or its tests. It should carry a name that says it adjusts lot sizes, with behaviour unchanged.

QcHelper has two overloads of GetCorrectPrice_Open. One takes a QuoteClientReal and a symbol, reads LOTS_MIN and LOTS_STEP from qc.Symbols, and forwards to the other. The second takes plain decimals and adjusts a custom lot against the minimum and step. Nothing in either touches a price. The follow-order path feeds it `lots` and writes the result back into `lots`, and the tests assert lot values, such as 0.237 becoming 0.23 for EURUSD. So the name is simply wrong. I'll rename both overloads to GetCorrectLots_Open and leave the bodies as they are.

I'm renaming rather than adding a new alias next to the old name. Keeping both names would leave the misleading one in use. A plain rename makes every caller update. In the follow-order code, that means the call that passes follow and map.FollowSymbol. In QcHelperTests, that means the EURUSD assertion and the theory method, which I'll rename too so its name matches. I should search the rest of the solution for any other caller of the old name. The existing theory cases already cover the behaviour, so no new test is needed, only the rename.